When you click a dungeon door, the dialog asking whether to stay or leave does not place its Stay and Leave buttons as a row centred under the dialog box. The buttons should sit centred beneath the box so the prompt looks balanced, and a test should keep it that way.

Right now the door test sends OnMouseUpAsButton to the door, runs one frame, clicks Stay, and only checks that the game stays in Adventure mode. Nothing checks where the buttons are drawn, so a dialog whose buttons sit off to one side still passes. The layout fix itself is in the dialog drawing code, which is another file. There I need to work out the total width of the button row and offset it from the box's centre rather than from its left edge.

For the test, I split the input. After the single frame, I read Host.Drawn. I take the last "Box" entry as the dialog box, since that is probably the one drawn most recently. I find the "Stay" and "Leave" buttons by their text. The midpoint of Stay's left edge and Leave's right edge has to fall within 4 units of box.center.x either way, which leaves room for rounding. Using Single also requires each label to be drawn exactly once. Then the test clicks Stay as before, and the stay/leave behaviour checks stay the same.